When the bridge lens is rotated left or right again while a previous turn is still animating, the new turn starts from the lens's half-finished angle. The lens then ends up off its intended step positions. Each turn should land exactly one step from the last intended position, however fast the player presses.

Right now RotateLeft and RotateRight read target.localEulerAngles as the starting point, then target that z plus or minus rotationAmount. While the rotateTween is still moving, that angle is somewhere in between, but step is still counted as a full increment. The target angle drifts away from the step grid even though step stays within maxStepsEitherSide. A cleaner base is the tween's own destination, rotateTween.to, which always holds the last intended angle.

For the first press to work, rotateTween.to has to be seeded at setup with the target's current localEulerAngles. Otherwise it holds whatever default the tween has, and the first step would jump. I also update the summary comment to say "last target z". A test should pin down that two quick left presses followed by a right press end exactly back at the start. It should also check that a second left press at step -1 is still refused, so no rotation beyond the limit happens.